The two text-fade helpers in the title screen script use one-letter names. The GameObject parameter is `x`, and the local Text component is `y`. This makes the helpers hard to read, and their doc comments refer to a vague "X". The names should say what the values are, and the comments should match them. The fade behaviour must stay exactly as it is now.

Both `setAlphaTransparencyToZero` and `FadeTextToFullAlpha` take a GameObject named `x`. Each fetches its Text component into `y` and then rebuilds `y.color` with the same r, g and b values. The first sets alpha to 0f. The second adds `t` to the current alpha and does not clamp it. `x` and `y` say nothing about their roles, and the summary and param docs use "X" to match. I'm renaming the parameter to `textObject` and the local to `uiText`, and I'm updating the summary and `<param>` tags so the XML docs name the real parameter. `t` stays as it is, because its doc already explains it as the alpha increment.

This is a rename only. I'm keeping the unclamped alpha and the existing comment about ten 0.1 steps, since changing behaviour isn't part of this. Callers pass the GameObject by position, probably from Update(), so the rename shouldn't affect them. Still, I should search for any named-argument calls that use `x:` before I consider it done. No test needs new expectations. The fade-in on the title screen should look identical afterwards, with text starting invisible and reaching full alpha as before.